In the seafood revisit calculation, a local boolean records whether the cold_chain_shop combination is active at the location. Its name, applicationSeafood, is unclear and hides what it means. The name should say what it stands for so readers can follow the category check. Behaviour stays the same.

The method asks IsCombinationActive("cold_chain_shop", locationName) once, keeps the answer in applicationSeafood, and then loops over the cart items. An item is skipped unless it is Fish, or unless that flag is set and the item is Forage or Fruit. The comment above already explains the rule: with cold_chain_shop active, forage and fruit also count as seafood for revisits. The variable name does not carry that meaning. It reads as if it describes the item rather than the shop state. I'll rename it to coldChainActive so the condition reads directly against the comment.

This is a pure rename inside the method. The call, the comparison and the category pattern stay the same, and nothing outside the method sees the local. I keep the boolean hoisted outside the loop rather than inlining the call, so it is still evaluated once per cart. No new test is needed. The existing coverage of forage and fruit counting only when cold_chain_shop is active should keep passing.